The local label variables in the About dialog's constructor have terse names that don't say what each label holds. `lbl` is the title, `lblLine` is the multi-line usage help, `lblDon` is the donation note and `lblUp` is the update notice. Anyone editing the layout or the strings has to read each initializer to work out which control is which. I'd like these variables renamed so the name alone shows the label's role, matching clear names already used nearby like `lblAuthor`, `lblVer` and `lblQr`. Nothing visible to users should change.

The constructor builds a single panel filled with absolutely positioned controls. These are a title label, a help block listing how to switch months and manage entries, author, thanks and version labels, a QR picture box with its caption, and the donation and update notes. The panel adds them all at once through `pnl.Controls.AddRange`. Half of the labels already have descriptive names. Four don't. `lbl` gives no hint that it is the "极简日历" title. `lblLine` is misleading, because it holds several bullet lines of help text rather than a line or separator. `lblDon` and `lblUp` are abbreviations a reader has to decode.

I'm going with `lblTitle`, `lblHelp`, `lblDonate` and `lblUpdate`. They follow the existing `lbl` prefix convention and describe the content instead of the position. I'm leaving the other names alone, since `lblAuthor`, `lblThanks`, `lblVer` and `lblQr` are already clear enough. Renaming `qr` or `lblVer` would only add noise.

These are locals in the constructor, so the only other place they appear is the `AddRange` array. That array has to use the new names in the same order, because the order fixes the panel's child collection and therefore the z-order and tab order. Keeping the order means behaviour is unchanged. Text, fonts, colours and locations stay exactly as they are. The Escape key handler doesn't reference any of these labels. No other file should be affected, since the variables can't be reached from outside the constructor.

This change doesn't call for a new test. A successful build confirms nothing still refers to an old name. A quick visual check of the dialog in the light and dark themes, confirming the title, help text, QR code and notes all appear in their usual places, is enough to show the rename caused no regression.